When an XML element item is attached here, the host handler listens to the element's diagram-changed notification. That event does not report when the element's State is set from outside, so those updates go unnoticed. The host should react to state changes instead, and detach cleanly.

Right now, when an attached item turns out to be an XmlElement, eventHostHandler is hooked to element.DiagramBase().DiagramChanged(). On removal it is unhooked from the same event. The notifier contract says State can be set from outside and that StateChanged is the event to watch for that. So the host is probably listening to the wrong source. I'll subscribe through element.S().StateChanged() instead. The name S() is unclear, but it appears to give the notifier-side view of the element. In the other files, these members are moving from properties to accessor methods, so I call StateChanged() as a method.

The attach and detach paths must name the same event. If only one of them switched, the handler would stay subscribed after removal, or a removal would silently do nothing. Non-XmlElement items are still ignored by both paths. A test should set State on an attached element and check that eventHostHandler fires. After removal, a further State change should no longer reach it.